Cancel buttons across our dialogs take their caption from different text keys. This dialog and several others use a generic cancel key, while the table dialogs use their own table-specific OK and cancel keys. We want one consistent OK/Cancel caption everywhere so the labels match and translations live in one place.

This labeling dialog builds its Cancel button with ZWGis_Text.Get("IDS_Cancel"). The table dialogs use IDS_GisTable_OK and IDS_GisTable_Cancel instead. So the same button is captioned through different keys. Translations can drift apart, and a key that is missing in one language shows up in some dialogs and not in others. The cleanest fix is to pick one shared key per button: IDS_OK for OK, which most dialogs already use, and IDS_Btn_Cancel for Cancel. I'd rather do that than keep both spellings, or redirect one key to the other.

The change here is just the cancel caption key. Layout, DialogResult and the OK key stay as they are. The same swap is needed in the query dialog, the checked-list picker that reads through _texts.get, the table selector and the table creator. I still need to check that IDS_Btn_Cancel exists in every language resource that ZWGis_Text and _texts read from. After that, the old keys are probably unused and can go. A test should open each dialog and check that the Cancel caption resolves to the same non-empty text in every supported language.